The win effect scripts still reference the old ALLAVEX_EX namespace. The shared slot framework now lives under QUAVATO, so they no longer compile against it. The tweened win effect controller needs to build and keep working against the new namespace, with unchanged behaviour.

NGUIWinEffectTweenShowCtrl derives from WinEffectBase and pulls it in through a using of ALLAVEX_EX. It also declares its m_RedepthTool field as ALLAVEX_EX.PanelRedepthTool. The framework types it relies on (WinEffectBase, PanelRedepthTool, the SlotGameEx win types) now sit under QUAVATO, so those references break. I am pointing the using directive and the fully qualified field type at QUAVATO. Nothing else in the class changes, including its SlotGDK event subscriptions.

SlotGameEx is now itself a namespace under QUAVATO, QUAVATO.SlotGameEx. Code that writes SlotGameEx.WinType would probably not resolve cleanly from a plain using QUAVATO. So I am adding a namespace alias, SlotGameEx = QUAVATO.SlotGameEx, the same one the golden variant and SlotAwardManager use. That keeps existing SlotGameEx.X references intact instead of rewriting every call site. The sibling effect classes, NGUISmallWinEffectShowCtrl and the golden variant, are migrating in step.

The main check is that the project compiles. The serialized m_RedepthTool reference on the prefab should also still bind after the type moves, and that needs a look in the editor.